The KNXnet/IP tunnel relay is fragile around repeats and shutdown. A repeated tunnel frame can fail partway when an acknowledgement arrives at the same moment. Errors in the receive and send paths are swallowed with no trace. A failure while re-arming the unicast receive can escape the async callback. The repeat timer also keeps running after the object is disposed. Repeats should always send the intended frame, failures should appear in the unusual-event log, receive re-arming should never bring the process down, and disposal should stop the repeat timer.

In the repeat handling, both branches (the one for when nothing is pending and the one driven by `mRepeatSendFlag`) do the same thing. They copy `mTunnelRepeatData.nData` into `mTunnelDataToClient`, then call `SendTo` and build the log line by reading `mTunnelDataToClient` again. That field is shared. It is probably cleared from the receive path when the client acknowledges a frame, and the repeat branch itself sets it to null after a short sleep. If the acknowledgement clears it between the assignment and the `SendTo`, the send gets null and throws before the log is reached. The frame I want to send is already in hand as `mTunnelRepeatData.nData`, so I'll pass that to `SendTo` and the log. I'll keep the assignment to `mTunnelDataToClient` because other code reads it to decide whether something is pending. `ReapeatWriteDataToTunnelClient` in the sibling class gets the same fix through a local copy.

Two catch blocks are empty today. One is at the end of a method around line 280, and the other is the main catch in the unicast receive callback. Whatever went wrong there simply vanishes. I'll log `ex.Message + ex.ToString()` through `LogWrite.Add_log_unusual`. I'm not changing the control flow, only making failures visible.

The `finally` in `ReceiveDataAsync` re-arms the receive with `BeginReceiveFrom` whenever `_KnxUnicastSocket` is non-null. That check does not cover a socket that is closed or disposed during shutdown. It also doesn't cover the field changing between the check and the call. An exception thrown from a `finally` inside an async socket callback goes nowhere sensible and can take down the process. So I'll wrap the re-arm in its own try/catch that logs. I considered adding an "is shutting down" flag. It would still race with the close, so catching and logging is simpler. Once the socket is gone, the receive loop just ends quietly. A transient error means the loop stops too, but it is logged rather than silent, which is the main gain.

In disposal, `_KNXnetIP` is nulled and then `ThreadShutDown()` runs, but `mRepeatTimer` is never disposed. A tick after teardown could call into repeat code that touches the socket or `_KNXnetIP` after they are gone. I'll dispose the timer before `ThreadShutDown()` so no tick starts during or after shutdown. The sibling class gets the same line.

For tests, the pattern already used for the sibling class fits. Send a tunnel frame to the client and don't acknowledge it. Pump the message loop so the repeat timer ticks. Then assert that the repeat carries exactly the same bytes. It would also help to acknowledge during the repeat window and check that nothing throws. Another useful check is disposing the instance and confirming that no further repeat arrives and receiving stops without an unhandled exception.